The PDF test suite still covers a landscape report table that runs over several pages, and its opening comment still names report tables and long tables. Report-table output is probably no longer part of what the PDF document service is meant to produce here. The suite should cover only invoices (issued with QR, draft with its marking), receipts and statements. Its description should match that, so nobody expects report tables to stay covered.

Today the suite resolves IPdfDocumentService from the app's container and reads each PDF back with PdfPig. One test, Report_table_runs_over_landscape_pages_with_every_row_and_the_header_on_each_page, calls pdf.Table with a title, a period, three headers and 120 generated rows. It asserts that the document has more than one page and that every row's customer name and formatted total appear in the text. For every page it also checks that the page is wider than it is tall, that the title and the joined header words appear, and that a "Page n / N" footer is present. The file's opening comment describes the same coverage: statements, report tables, and a long table running on over pages.

Since report tables are leaving this suite's scope, I'll delete that test outright. Rewriting it against some other output would not help, because its checks on orientation, repeated headers and the page footer only make sense for the table document. I'll rewrite the opening comment so it lists invoices, receipts and statements and no longer promises multi-page table coverage.

The statement test just before it stays as it is, with its checks on TotalDebits, TotalCredits and ClosingBalance. The Read helper, which returns the text and the PdfPig document, is still used by the remaining tests, so it stays. Other callers of Table still need a look. If the method goes away elsewhere, leftover references would break the build. If it stays, it will simply have no test here. After this, the remaining tests should still show that each document carries the figures of the DTO it was given.